Several detail screens in the mitaVo Android app allocate objects only to throw them away. The fast-food detail view is one of them, and the electronics, business-services, fine-dining and department-store screens follow the same pattern. A record is constructed and then overwritten by the first list entry. A blank View is built and then replaced by an inflated layout. A string starts empty and is reassigned at once. The menu-loading code copies an API result into a second variable. This is wasted work on the UI path and makes the code harder to read. Tidy it without changing behaviour.

In the fast-food detail code, the selected record is created as `new t_mas_fast_foods()` and then immediately overwritten with `fastFoodsViewList[0]`. `xml` starts as an empty string and is then set to `abh.castconvert(tmff.restHours)`. The exclusive-offer dialog constructs `new View(this)` and then replaces it with `LayoutInflater.Inflate(Resource.Layout.app_exclusive_view, null)`. In each case the first value is never read. The extra `View` is the wasteful one, because building a View against the activity context does real work and the object is simply dropped. The fix is to declare each variable and give it its real value in the same statement.

The sample-menu loader declares `values`, fills it from `InvokeApiAsync` in the try block or with `Enumerable.Empty` in the catch, and then copies it into `jdata`, which the rest of the method uses. I'll declare `jdata` before the try and assign it directly in both branches. That drops the alias and leaves the later code as it is. I keep the try/catch exactly as it is, so a failed `eosamplemenuapi` call still produces an empty sequence rather than throwing. I'm not changing the catch to log or rethrow here, because that would change behaviour and this work is meant only as cleanup.

There is one edge case to keep in mind. If the `Where` filter matches nothing, `fastFoodsViewList[0]` throws, and it already did before, because the indexing happened either way. Removing the throwaway instance doesn't change that, and I'm not adding a guard in this pass. The other screens (electronics, business services, fine dining, department stores) have the same construct-then-overwrite and copy-the-API-result patterns, so I'll apply the same edit there for consistency. Some of them already log in their catch blocks, and that logging stays.

Because behaviour should be identical, a test should confirm that the detail screen shows the same name, hours text, description and count for a known record. It should also check that when the menu API throws, the sample menu ends up empty rather than crashing. Finally, it should check that the exclusive-offer dialog still inflates and finds its like and dislike buttons.